When this ability fires, the projectile appears one unit behind the character rather than in front of it. A character facing right gets its projectile to its left, and the reverse when facing left. The projectile should start one unit ahead, in the direction the character faces.

Right now the ability spawns the projectile at transform.position plus two units up. SpawnProjectile then offsets that point by Vector3.left when _character.IsFacingRight is true and by Vector3.right otherwise, so the horizontal shift always points backward. The two branches of the ternary are simply swapped. The projectile's direction is set separately right after positioning, so only the spawn point is wrong.

The smallest fix is to swap the two vectors so that facing right adds Vector3.right and facing left adds Vector3.left. I'd rather keep the sign inside SpawnProjectile than flip it at the call site, because that is where the facing check already lives and the caller's vertical offset is fine. I'll also update the comment at the call site to say the shift is forward. A test should spawn while facing each way and check that the projectile's x is the spawn x plus or minus one unit, on the same side the character faces.